The point-in-polygon check in the Revit converter gives unreliable answers. It is supposed to retry with a fresh ray on each pass when a ray hits a polygon vertex. Instead every pass casts the same diagonal ray. Vertex hits are also missed whenever floating-point noise keeps the coordinates from matching exactly. Both faults should be fixed so the containment test is dependable.

The loop steps d from -1.0 up to just under 1.1 in increments of 0.1, which is about 21 passes. The intent is that a ray that grazes a vertex gets discarded and another direction is tried. However, pc1 is built from XYZ(1, 1, 0) on every pass, so d is never used and every retry repeats the same ray. The fix is to feed d into the y component, using XYZ(1, d, 0). That sweeps the direction roughly from -45° to +45° around the x-axis. Normalize keeps the length consistent, and x stays at 1, so a zero vector is not possible.

The second problem is the vertex check. It uses hash.Contains(ir.XYZPoint), which relies on exact equality of XYZ. Intersection points computed by Revit almost never match the stored endpoints bit for bit. As a result, the check probably misses real vertex hits and counts crossings twice. I'll switch it to an Any over hash using IsAlmostEqualTo, which applies Revit's tolerance. This makes the lookup linear rather than hashed, but vertex counts are small. I should check that System.Linq is imported.

A test should cover a point whose first diagonal ray passes exactly through a vertex, and confirm that a later direction still classifies the point correctly.